When a stage is entered whose reply reports no treasure chest (treasure type zero), the treasure drop list still holds the entries from the stage entered before. Dice battles reach this case, since they are sent without emptying the drop lists first. The leftover treasure can then feed the base gold and the treasure count log. Entering a chestless stage should leave no treasure from any earlier stage.

In RecvInStage, the treasure section reads TreasureType and only then, inside the `TreasureType>0` branch, clears TreasureDrop before parsing the gold and the item entries. When the type is zero, the branch is skipped and nothing clears the list. Whatever the previous stage entry put there survives. The existing comment even admits that these stale entries can reach baseGold and the treasure count log. The fix is to clear TreasureDrop unconditionally right after reading the type, and to drop that comment. I could instead make nui_dice and other callers empty the lists before sending, but that relies on every caller remembering. Clearing on receipt ties the list's contents to the reply that describes it. The field parsing inside the branch stays as it is, because the gold and count fields are present only when the type is above zero.

For the test, I extend the stage-entry job test. The first entry uses an account with TreasureType 1 and asserts that TreasureDrop holds a single entry whose DropGold matches the account's TreasureGold. That proves the list is populated first, so the later assertion means something. After the fail and the re-list, I set TreasureType to 0 and send a dice-style SendInStage with the Campthief scene string, without resetting the lists. Then I assert ResultCode is 1 and TreasureDrop is empty.